The RotateBuildingTool in the ConstructionalParts building plug-in no longer fits the core APIs. Its constructor asks for an IViewMapGeo, while callers hold a general IViewMap. It also builds RotateBuildingCursor with only the tool, but the cursor now needs more arguments. The tool should build and work with the current view-map and cursor interfaces.

Today the RotateBuildingTool constructor takes an IViewMapGeo viewMap. It passes doc, foil, undoText, cursor and exclusiveMode to the base, keeps currentOnly, sets Axis to (0,0,1) and BaseAxis to (1,0,0), and creates its RotateBuildingCursor from the tool alone. The cursor now probably also wants the objects to preview, their polygons and a reference point. So the single-argument call no longer fits, and the view map should widen to IViewMap so any view can start the tool.

At construction time nothing is selected yet. I pass an empty BaseObjectCollList, an empty Poly3List and a zero Vector3 rather than null, so the cursor never has to guard against null before the first pick. That means importing Brivelin.CyCore.Collections and Brivelin.CyMath.Collections. It is still worth checking whether the tool uses anything specific to IViewMapGeo that IViewMap lacks. A test should build the tool from a plain IViewMap and check that its cursor starts with empty collections and a zero origin.